The armory tests check that weapons and helmets can be bought and installed, but never that the item's name shows in the description panel once it is selected. A broken name lookup would pass unnoticed. The tests should fail if the selected weapon's or helmet's name goes missing.

In the armory tests, clicking M21Smart already waits until the buy button's camo and handling icons load their textures ("cam_square00 handle00"). Nothing checks the description text, so a missing or wrong name would go unseen. The helmet test installs a helmet and checks `Helmets.GetActiveHelmet().type` equals 1, and again says nothing about what the panel shows. I can extend both tests instead of writing new ones, since they already bring the menu to the right state.

For the weapon, after the icon wait I'll assert that `run.Show()` contains `description  "M21 Smart  Mk.1 Mod.0`. The icon wait gives the panel time to fill. For the helmet, I'll click Helmet_02 and wait a few seconds, because its panel probably loads asynchronously like the weapon's. Then I'll assert the `Smart helmet  Mk.1 Mod.0` description. I'll match on the prefix with the open quote so the test pins the name without depending on the rest of the text.